In ProcessManage, the methods that turn an ID's outward-facing form back into the real numeric ID (both RandomIdBack overloads, IdConRandomBack, and both IdAddNumBack overloads) call their input parameter "TrueId", and their XML docs say the same. That is backwards. The value passed in is the display form, and the method returns the true ID. Anyone reading a call site or the IntelliSense tooltip is led to think they should pass the real ID. The parameter names and docs should match what the value really is. Behaviour must not change.

The reverse-conversion methods in ProcessManage take the outward form of an ID and return the internal integer. When IDRULE is -1, RandomIdBack hands off to IdConRandomBack. That method left-pads a short input with zeros from TempZero and maps it back through the wz table. Otherwise it calls IdAddNumBack, which subtracts IDRULE from the parsed input. In every one of these methods the incoming argument is still named TrueId. The summaries of IdConRandomBack and IdAddNumBack say "从ID表现形式转换至id", meaning "from the ID's display form to the id". So those docs already describe the input as the display form, and only the name contradicts them.

The cause is naming, not logic. The result is the true ID, and the argument is whatever the caller was shown. Calling the argument TrueId invites a caller to pass the stored ID, which would then have IDRULE subtracted or be run backwards through the table a second time. I want the name to say what the value is, so I'll rename it DisplayId. That pairs naturally with the summary wording.

I'll rename the parameter and its param doc tag together in all five places: the string and int overloads of RandomIdBack, IdConRandomBack, and the string and int overloads of IdAddNumBack. I'll also rename every use inside the bodies. That includes the length check, the padding expression using TempZero[4 - DisplayId.Length], and the else branch that assigns it straight to prefixstr. I won't touch the wz table, the mapping loop or the arithmetic.

In C# a parameter name is part of the public surface when callers use named arguments. IdAddNumBack is public, and so are the RandomIdBack extension methods. Any caller writing TrueId: would stop compiling, so I'll search the solution for such uses. Positional calls and the this-extension syntax are unaffected. The forward methods in the same region probably have their own parameter names. I'll look at them to keep the pair consistent, but if they already read correctly they stay as they are.

Because nothing but names changes, the existing behaviour is what a test should lock in. For both IDRULE modes, a round trip from a real ID to its display form and back through RandomIdBack should return the original value. Inputs shorter than five characters still need to be padded before the mapping. IdAddNumBack should return the input minus IDRULE for both its string and int forms.